Deleting a volume operation currently deletes the licence, user and device rows it points to. Those rows are shared with other volume operations and phone-erasure operations, so a single delete can remove data that other records still reference. Deleting an operation should remove only that operation. Saving one should still persist a new or changed licence, user or device. The phone-erasure operation mapping needs the same fix. The lazy-load setting on these links should also match the spelling the rest of the models use, and the class comments should state the cascade behaviour correctly.

Right now `ElvivexVolumeOperation` maps `License`, `User` and `Device` as `BelongsTo` links with `Fetch = FetchEnum.Join` and `Cascade = CascadeEnum.All`. The class summary says so directly: the three are joined in one query and cascade all operations. With `All`, the delete cascades too. Removing a volume operation asks NHibernate to delete its licence, user and device. Those are many-to-one parents, not children. Many operations point at the same licence or device, so the delete either fails on a foreign key or succeeds and takes out rows other operations need. `ElvivexOperation` has the same three links with `All`, and its comment states the problem outright: deleting an operation reaches the shared rows.

The cause is the cascade choice, not the fetch strategy, so I'm changing only that. `CascadeEnum.SaveUpdate` keeps what the import probably depends on: a volume operation built with a fresh licence, user or device object can still be saved in one call, and the parents are inserted or updated along with it. Delete no longer travels up the link. I'm not switching to `None`. That would force callers to save each parent themselves first, and the class comment wants saves to reach them. I'll do the same in `ElvivexOperation` so both operation types behave alike, and rewrite both summaries. The volume comment will keep its note that `Timestamp` uses the read-only date type and that the links are joined in one query.

While editing these attributes I'm also moving `Lazy = FetchWhen.OnInvocation` to `FetchWhen.OnInvoke`, the name `ElvivexOperation` already uses. It's unclear why the two spellings coexist. To keep the models consistent, the change applies to every `BelongsTo` in this class, including the three uid-based links, and to the audit-log results link elsewhere. Other models may still use the old name and need a look.

The `VerifyOperation`, `DiagnosticsOperation` and `ErasureOperation` links join on `Uid` through `PropertyRef` and keep `CascadeEnum.All` here. I'm only touching their lazy setting in this pass. Whether deleting a volume operation should reach those linked operations is a separate question that still needs a look. With `All` on them and only `SaveUpdate` from an operation to its licence, user and device, a cascaded delete into a linked operation should no longer continue on into the shared rows.

A test should create two volume operations that share one licence, user and device, delete one, and check that the shared rows and the other operation are still there. A second test should save a volume operation whose licence, user and device are new transient objects and check that all three are persisted. The same pair of tests is worth repeating for `ElvivexOperation`.